The sale factor details report lacks coverage for what happens when Search is clicked a second time while the first search is still running. The report should tolerate the repeated click without error and still return the correct rows. A regression test should lock this in.

The existing UI test opens FrmReportOfSaleFactorDetails under its id and checks the rows that Search returns against the expected products, quantities, cost amounts and buyer names. Nothing drives the case where btnSearch is clicked again before the first search finishes. A double click while a load is in flight could throw, or could leave the grid with duplicated or stale rows. I want that case pinned without changing any production code here.

Inside the report's using block I mean to click btnSearch twice in a row on the screen thread through OnScreenThread, wrapped in SaleTests.Run, and assert that it returns null, which probably means no exception escaped. After that, the existing Search assertion still has to produce exactly the two expected rows, so the second click does no harm to the result. The block needs braces because it now holds two statements. The idReturnFromSale report check stays as it is.